When a grid column has a save rule and saves into a '&' date-time field that already holds a value, editing the cell stores the text the user typed instead of the date the save rule produces. The rule's result should be what lands in the field, as it is for other field types, so configured transformations are honoured.

In the grid's save path, the branch for a dtDateTime field that is valid and not null converts AValue, the raw cell text, with GrandStrUtils.ChsStrToDateTime and assigns it through AsFloat. It then returns right away, so the save rule's evaluated result never reaches the field. The parser already holds that result in AParser.Parser.Result.AsString. I take the date from there instead. I also switch the conversion to ToOADate(), so the float I assign is explicitly the OLE Automation date. That seems to be what AsFloat expects for date-time fields; Convert.ToDouble on a DateTime is doubtful. The null or invalid case falls through to other handling, and I am leaving that alone. Whether that path uses the parser result correctly still needs a look.

The test should pin down exactly the failing case. It adds a date-time field "When" with an existing value of 2020-01-01, maps column 4 to "&When" with the rule '2021-03-04', and types "2022-05-06" into the cell. It then asserts the field reads 2021-03-04. That proves the rule result wins over both the typed text and the old value.